The panel and port model code compares `PanelType` against the bare numbers 0 and 1 to tell patch panels (PP) from cross-connect panels (CC). This happens in the base panel update checks, port connection rules and link helpers. A reader has to remember what each number means, and a wrong digit goes unnoticed. I want every one of these checks to state the panel kind by name, with behaviour left exactly as it is.

Today, in this file, the update guards use `basePanel.PanelType == 1` and `== 0`. These guards reject a CC panel on Architecture 0, and they demand that ports be detached when a CC panel still has bPort set or a PP panel still has fPort set. The SmartPanel branch of the port connection check and `GetPanel().PanelType == 1` in the CC/PP port resolution use bare numbers as well. The only hint of meaning is the nearby comments ("type 1", "type 0"). The same numbers show up in the link and scanner code, so the pattern runs across the models. The existing `ScannerPortType` enum already has CC and PP members. I am assuming CC is 1 and PP is 0, which matches how the comments and code use them; I need to confirm those values before I rely on them. `PanelType` is an int, so I cast the enum member, `(int)ScannerPortType.CC`, and leave the property's type alone. Changing the type would spread into the persistence layer and every caller, and that is more than this cleanup needs.

The only risk is an enum value that does not match, so that is what a test should pin down. It should assert that `(int)ScannerPortType.CC == 1` and `(int)ScannerPortType.PP == 0`. It should also check that an Architecture 0 CC panel still throws PanelPort_CannotChangeCcToInterInCross. The same edit goes into the sibling files, the scanner attach check and the link port selectors, so the convention is the same everywhere.